The ad-rotation GUI assumes exactly eight ad slots. The texture cache size, the in-house ad loading, the check for when the cache is complete, and the wrap-around for the three visible ads are all fixed at eight. If the shared slot count changes, this screen falls out of step and can index wrongly or never finish caching. It should follow the shared slot count.

In Start the code allocates adTextures with a fixed length of 8. The caching loop finds the first empty texture and calls Global.LoadInHouse, passing 8 when the index is 0 and the index otherwise. That suggests slot 0 is the same slot that Global numbers as the last one. When the index reaches 8, the code decides every texture is cached and sets mustLoadIAS. The rotation code fills ads[0..2] from slot, slot+1 and slot+2, each taken modulo 8. Global already has MAX_SLOTS, so the literal 8 is a second copy of that value that can silently drift away from it. I'll use Global.MAX_SLOTS at every one of these places, not just the array size. The array length, the loop-exit check, the slot-0 remapping and the modulo all have to agree, or the indices go out of bounds or the cache never completes.

I still need to look at the loop header, which isn't in these hunks, to make sure its bound isn't another hard-coded 8. If MAX_SLOTS were ever below 3, the three visible ads would wrap onto the same textures. That isn't an error, but it's worth knowing. A test should set a slot count other than 8 and check three things: the cache length matches it, mustLoadIAS is set only after every texture is loaded, and the three displayed textures wrap correctly past the last slot.